OpenConn looks up and saves the TGalravan setting in an Iniapp.ini found relative to the current directory. When the program starts from another working directory, it uses the wrong INI file or creates a stray one. The setting should always come from and go to the INI in the application's install folder.

Today OpenConn reads "Configuration"/"TGalravan" through Galravan_GetCfg, with the path built as DiretorioCorrente & "Iniapp.ini". If the value is empty, it falls back to "GALRAVAN_" and writes that back with Galravan_SetCfg to the same path. The path depends on DiretorioCorrente, and its name suggests it follows the current directory. A launch from a shortcut or a host program with a different working directory can miss the real INI. The fallback then writes the default into a file that may not be the one the rest of the application uses.

GALRAVAN_Library.GetAppInstall already returns My.Application.Info.DirectoryPath, always ending in a backslash. Other code builds install-relative paths with it, such as IniApp.ini in Initialize and the help file. I'll use it for both the read and the write so they always point at the same file.

Other uses of DiretorioCorrente in the project probably still need a look. A test should start the program from a different working directory and check that the value is read from, and the default written to, the install folder's Iniapp.ini.